In the label editor, field text alignment set in the property grid is lost. Saving a label and opening it again brings every field back left-aligned, so what gets downloaded to the scale no longer matches the design. Separately, uploading a label from the scale fails when the label contains fields that have no element code, such as time or text-code fields. Alignment should survive a save and reopen, and uploaded labels should open with their other fields intact.

The save routine writes each layer into a LayerProperty carrying position, size, title and Bold, then serializes it to a line in the LableDir folder. Alignment is never recorded. On open, the label's text, size and font come back, but TextAlign stays at its default. The open loop also calls Enum.Parse on p.LayerType for every line. Rows uploaded from the scale that have no element code (time, text code) probably come back with no layer type set, and Enum.Parse throws on an empty or null string, so the whole open fails.

I want the stored alignment to be the same number the property grid's "align" uses, which is a HorizontalAlignment value. That way it matches the iAlign that the download sends and stays consistent with the scale. The label itself holds a ContentAlignment, so on save I look up the HorizontalAlignment whose StaticFuncs.getAlignment result equals label.TextAlign. I do not store the ContentAlignment name, because that would be a different encoding from the one the download uses. On open I map back with getAlignment, and StrToInt defaults to 0, so older files that lack Align still come out as Left. Rows without a LayerType I simply skip rather than invent a type for them.

Tests should save a centered field, a right-aligned field and a default field, then reopen and check for MiddleCenter, MiddleRight and MiddleLeft. After download, the iAlign values pulled from the scale should be checked as well. A second test downloads a label with time and text-code fields, uploads it back and confirms the open succeeds.